Each game request goes out on its own thread, so answers can come back in any order. In the mall, an exchange that reads the saved addresses can be answered before the address request it follows. The game's requests should be answered in the order they were asked. Background requests can still run independently.

Right now every request records itself as lastRequest under sync, then starts a fresh background thread that calls Run(req). Nothing orders two requests made close together. When the mall asks for the address list and then for an exchange that reads it, the second Run can finish first and work on stale addresses. Only the game's requests need ordering. Requests marked to_background can keep starting their own threads, so a slow background call never holds up the game.

For foreground requests I'll add a static Queue<object[]> and a working flag, both guarded by locking the queue. A request is enqueued; if a worker is already running it just returns, otherwise it sets working and starts one background thread. That worker keeps dequeuing and calling Run. It clears working inside the same lock where it finds the queue empty, so a request arriving at that moment either gets picked up or starts a new worker. One open question is what happens if Run throws: the worker would die with working still true, so Run's error handling needs a look. The retry path through lastRequest stays as it is. The mall test should add a second address from the list and then delete it, and check that the server ends with two addresses and then one.